When ErrorMenuController.RaisePrompt is called, the headingText argument is ignored, so the prompt shows the prefab's built-in heading rather than the one the caller asked for. Callers such as the insufficient-gems purchase failure need their own heading to appear on the prompt.

Right now RaisePrompt instantiates PromptPrefab, attaches it, and grabs its ErrorMenu. It then calls CurrentMenu.RaiseError(bodyText, buttonText, buttonAction). That call has no heading parameter, so headingText is dropped. A doc comment even says the prefab's own heading is kept, but that is a workaround, not the behaviour we want. I'll call a heading-aware RaisePrompt on ErrorMenu and pass headingText, bodyText, buttonText and buttonAction through. The outdated comment goes. I'd rather not set the heading field from the controller, because ErrorMenu should own how its heading is displayed.

ErrorMenu probably doesn't have a four-argument RaisePrompt yet, so it has to gain one. It should set the heading, which seems to be the curved-text component HeadingCurvedText, then reuse the body and button setup that RaiseError already does. The account purchase test should keep checking that the body text contains NOT_ENOUGH_GEMS. It should also assert that the prompt's HeadingCurvedText.thisName equals "[ERROR]", so it's clear the caller's heading reached the menu.